After a scene load, playing audio on a channel that was used earlier fails. The channel still points at an AudioSource the scene load destroyed. Playing on a channel should keep working across scene loads by getting a fresh source when the old one is gone.

Right now the channel branch checks only `_channelAudioSources.ContainsKey(channelID)`. If the key exists, it reuses the stored AudioSource. A scene load destroys that source's GameObject, but the dictionary entry stays. The next play on that channel gets a destroyed Unity object and fails when it sets `clip` or calls `Play`. I also can't just let it fall into the else branch, because `Add` would throw on the existing key.

The fix is to also test the stored value with Unity's overloaded bool conversion, which is false for destroyed objects. When the value is destroyed, request a new source from `AudioSourcePool`. Writing it through the indexer replaces the stale entry instead of throwing. I want this at the point of use rather than a scene-loaded hook, because it covers every kind of destruction, not just scene loads. I still need to check whether the pool itself hands out destroyed sources after a scene load. A test should play on a channel, destroy its source, play again, and then confirm the channel holds a live new source with the clip playing.